Several data-layer saves misbehave. An XML input saved with delete mode on reads back as not deleting through `GetImageFlowXmlSettings`. A new minilab created with printers loses them. A save whose database cannot be opened can leave the shared save lock held, so later saves hang. A lookup row that carries another input/output pair's id can be written under the wrong pair. Each save should round-trip what it was given, and a failed save should not block anything after it. Tests should cover each case so these regressions stay fixed.

The XML settings save stores `ArchiveMode` as 2 when `DeleteMode` is set. `GetImageFlowXmlSettings` treats only 1 as delete, so a value saved there reads back as false. The current test passes only because it checks `GetInputDelete(xml) > 0`, which accepts 2. I want the save to store 1. The test should then assert `DeleteMode.Delete` from `GetInputDelete` and also call `GetImageFlowXmlSettings` on a fresh `DataV66` to confirm the delete flag comes back true. Checking both readers is what pins the agreement between them.

In `CreateMinilab`, when no output has the given name, the code builds a new `Output` but never adds it to the context. It also sets no minilab model. `AddPrinters` then points rows at an output id that is never saved, so the printers are lost. The fix is to add the new output through `context.Outputs.Add(...).Entity` and give it the "S" model from `GetMinilabModel`, matching what the comment says `AddOutput` does. The test creates a minilab with a single "Fuji_1" printer. It looks the output up by name to get its `MinilabId` and expects `GetSldPrinters` to return exactly that one name.

The lock problem is in `SetPdfInput` and `CreateFujiC8InputAsync`. Both wait on `lockerSlim`, then open `ImageFlowContext` and begin the transaction before entering the `try` whose `finally` releases the lock. If opening the database throws, the lock is never released. I plan to move the context and transaction creation inside the outer `try`. In the C8 save that means nesting the existing try/catch one level deeper, so its rollback-and-wrap behaviour is unchanged. An exception from opening the connection sits outside that inner catch, so it comes out as a raw `SqliteException`. `SetNoritsuHotfolderInput` probably has the same shape and needs the same treatment, so I will check it.

To reproduce an open failure, the test points `DataDirectory` at a folder that does not exist. That only works if the context honours `DataDirectory`. Today `ImageFlowContext` builds the path from an interpolated string with a leading space, so I will remove the space. The test calls the three saves against the missing folder with a 10-second `WaitAsync` and expects `SqliteException` from each. It then restores `DataDirectory` and requires `AddInputAsync` to finish within the same timeout. That last call only proves the lock was freed if `AddInputAsync` shares `lockerSlim`, which I think it probably does and still need to confirm.

For lookups, the existing test shows that an unknown input saves nothing. I also want a row whose id belongs to another pair to be rejected. The test creates a second Surelab output "out2" and saves a lookup "5" for in/out2. It then tries to save the in/out row under in/out2 and expects null, with out2 still holding "5". The `UpdateLookupsAsync` side of this still needs a look to make sure it checks row ownership before updating.

While in these files I am also fixing two related problems. The win-printer page delete matches pages by name only, so I will scope it to `WinPrinterId == id`. The win-printer save overwrites `PrinterName` with an empty string on every path, so I will assign the setting's name instead. Neither has a test among these additions, so they are candidates for follow-up tests.